In the Feedhead settings UI, the push-pull, feeder selection and shutdown behavior groups stretch their inner tables to the full height of each group box. When a group is taller than its rows need, the rows spread out across the empty space. The labels, numeric inputs and combo boxes then sit far apart and look misaligned. Each table should keep its natural row layout at the top of its group, with any extra space left empty below. That keeps the form compact and readable at different window sizes.

Right now tableLayoutPanel_PushPull, tableLayoutPanel_FeederSelection and tableLayoutPanel_shutdownBehavior are all docked with DockStyle.Fill inside their parent containers. Each has Location (3, 16), so they are probably sitting inside group boxes. Fill makes a table take the parent's whole client area. Whenever the parent is taller than the rows need, the TableLayoutPanel hands the extra height to its rows, depending on each row's size type. Any percent-sized rows grow, which pushes controls like udStallFactor, udGunOffset, lblFeederSelect, lblGearSelect, cbShutdown1 and lblShutdown2 away from each other. The fix is to pin each table to the top edge of its parent.

I plan to change the Dock of all three tables to DockStyle.Top. The table keeps the parent's width, so columns still stretch sideways, but its height comes from its own Size and row definitions and not from the parent. One alternative is to keep Fill and rework every RowStyle to absolute or AutoSize. That means more edits, and it would still leave the table background covering the whole box. Anchoring to top, left and right would behave much like Top docking, but docking fits how these panels are already set up.

There are edge cases to check. With Top docking the table's designer Size matters now. If its stored height is less than the rows need, the bottom row (for FeederSelection, which has RowCount 4) could be clipped. So I need to confirm each table's Size, or set AutoSize on it, and make sure the parent group boxes don't cut content off when they shrink. Nothing else in the code should need to change. To check the result, I'll resize the form and confirm each group's rows stay tight at the top, with labels lined up next to their inputs and no row clipped.